The per-workflow statistics for Azure Logic Apps come out wrong when a workflow has runs in more than one status. The average duration gives every status group equal weight, whatever its run count. The failed execution count takes only one non-succeeded status group and ignores the others. Both figures should cover all of the workflow's runs, so dashboards report true averages and true failure totals.

Today each workflow's rows are grouped by status. Each row carries an AvgDuration, an ExecutionCount and a StatusCode. The overall average is the plain mean of the per-status AvgDuration values. So one failed run lasting 30 seconds counts as much as a thousand successful runs of 1 second. FailedExecutionCount uses FirstOrDefault on the first non-Succeeded row. Any other non-success status, such as a second failure-type status, is dropped. I will compute a weighted mean: the sum of AvgDuration times ExecutionCount, divided by the total ExecutionCount. I sum the counts as doubles so the division is floating point, and the result is still truncated by the int cast. The failed count becomes a sum over every non-Succeeded row.

If every ExecutionCount is zero, the weighted formula would divide by zero. In that case I keep the old unweighted mean. A group is never empty, so Average still cannot throw. The comment should say the weighting and keep the truncation example, with one run per status. Tests should check three things. Unequal counts across statuses must give the weighted, truncated result. Several non-success statuses must add up in FailedExecutionCount. All-zero counts must fall back without error.